Assigning a panoramic camera to the network camera entry panel, with no single camera set yet, throws an exception. Setting CameraPanoramic on its own should work quietly so that a panoramic camera can be entered without first assigning a single camera.

Right now the routine that fills the panel's fields returns early only when both _camera and _cameraPanoramic are null. If only the panoramic camera is set, it goes on past that guard. The code after it probably reads values from _camera, so it hits a null reference. A panoramic camera by itself supplies nothing for those fields. So I am narrowing the guard to return whenever _camera is null. I prefer this to putting null checks on each field read further down, because the early return states the rule once: nothing to show until a single camera exists.

With this change a panoramic camera alone no longer reaches the manufacturer selection. The class summary should therefore only require CameraManufacturers to be set before Camera, and I will update it. My test loads a one-model Axis catalog, assigns CameraManufacturers, and then sets a fresh CameraPanoramic. It asserts that no exception is thrown.